Two of the quick team selection tests are flaky. Both go through the main menu's Nemesis entry, tap Ginebra in the club grid, and assume Ginebra ends up as the player's team. The opponent's club is drawn at random, though, and cannot be picked. So when the draw lands on Ginebra, the tap does nothing and the tests fail for no real reason. The practice test and the multiplayer clock/game-over test should pass whatever opponent is drawn. They should still check that the picked club reaches the match scoreboard and the Nemesis player panel.

Today both tests append "tap 700 440", the fourth club of the grid's first row (Ginebra), to the shared ToQuickTeamSelection steps. The practice test then asserts literal strings: "Canvas/Team1/TeamName: Ginebra" before the scene change to Test_101, and "Canvas/Scoreboard/TeamA: Ginebra" and "NemesisCanvas/Main/Player/Team: Ginebra" after it. The team for Team2 is already read back with Value and compared to TeamB, so the test accepts that the opponent varies. It just doesn't account for the case where that random opponent is Ginebra itself. In that case the tap is refused, Team1 never becomes Ginebra, and the literal asserts fail.

I could seed or fix the opponent draw, but that means reaching into game code or environment settings that I'd need to check exist, and it would stop the tests from covering the real random path. A simpler fix inside the test is to tap two different clubs in sequence. I'll tap Alaska at 280 440 first, then Ginebra at 700 440. The opponent is only one club, so at most one of the two taps is refused. If both succeed, the second tap probably just replaces the pick. Either way the player's club ends up as Alaska or Ginebra. I'll document this next to ToQuickTeamSelection, since both tests rely on it.

The practice test then shouldn't hard-code a name. It reads the picked club with Value from the Team1/TeamName line in the pre-match part and asserts it is one of Alaska or Ginebra. After that it asserts with Assert.Equal that the same value appears as Scoreboard/TeamA and as the Nemesis player team in the match part. This keeps the real property, that the selection carries into the match, without depending on which club was picked. I'm assuming the second tap overrides the first when both are allowed. If it didn't, the equality checks would still hold, because they compare against whatever Team1 shows.

The multiplayer test only uses the tap to get past selection before tapping 640 110 to start. It makes no assertion about team names, so it only needs the extra "tap 280 440" before the Ginebra tap. Otherwise the same draw could leave no club picked and the start tap would probably do nothing. The other tests in the file that don't tap a club don't need changes.